The members of the `ShinseiAnkenTrace.CreationDisposition` enum are being renamed to upper-case forms such as OPEN_EXISTING and OPEN_ALWAYS. Once that lands, every caller that still uses the old PascalCase names, like OpenExisting, stops compiling. The trace-opening calls in this view-model code need to use the new names, so the project builds again and still opens only existing trace files.

In this file, two places open the trace for an anken. One builds a single MishikkouVM. The other loops and adds one MishikkouVM per request with a non-null Mishikkou to vm.Collection. Both call `SdsAnkenFolder.Open` and then `ShinseiAnkenTrace.CreateFile` with `CreationDisposition.OpenExisting`. After that they build the view model only when `Mishikkou` is not null. With the enum members renamed, `OpenExisting` no longer resolves. The fix is to use `OPEN_EXISTING`, which keeps the same meaning: the trace file must already exist. The null check and the view-model construction stay as they are. I am not switching to `OPEN_ALWAYS` here. These readers expect a trace that already exists, and `OPEN_ALWAYS` is used by the code that writes the trace.

The same rename has to go everywhere `CreationDisposition` is used. That includes the Totatsu, Oshirase, Kobunsho and Nofu view-model builders and the Shinsei writer that uses `OPEN_ALWAYS`. A few comments there still say "OpenExisting" in prose, and they probably need a touch-up too. A plain build is the main check, because any caller left unchanged fails to compile. A test should confirm that opening a missing trace file with `OPEN_EXISTING` still behaves as it did under the old name.